When a player can't afford a part enchant and accepts the shop prompt, the shop opens on the generator tab. That is the wrong place to get gold or cash. The prompt should open the shop on its Other tab, so the player lands where they can top up and come back to finish the enchant.

The enchant handler in PartsUpagrdeCell calls Wealth.Instance.Use with the buff's WealthType and GetEnchantPrice(). When that returns false, it shows a ShopInducePopup worded for gold or cash. That popup's confirm builds a ShopPopupData for ShopTabMenu.Generator and passes it to MRUtil.ShowShopPopup, with a callback that refreshes this cell once the shop closes. So the text tells the player they lack money, but the shop opens on a tab that is probably unrelated to buying it. I could pick the tab from WealthType, but the same prompt covers both gold and cash. A single fixed tab, ShopTabMenu.Other, is simpler and matches what the prompt offers.

The close callback and the refresh stay as they are, and the explanatory comment above the Use call needs to name the new tab. Other upgrade or purchase cells that show the same induce prompt probably still point at Generator, so they need a look. I also need to confirm that ShopTabMenu.Other maps to the panel that actually sells gold and cash. A test should fail the enchant for lack of funds, confirm the prompt, check that the shop opens on Other, and check that closing it refreshes the cell.